Tests that need to open a lookup's dropdown without picking a row have to repeat the long expression that finds the combo ▼ button and clicks it. This is duplicated across test files. Opening a lookup's dropdown should be a short, shared test-helper call.

Right now the UI test helper's Pick opens a LookUpEdit by calling PerformClick on the first EditorButton whose Kind is ButtonPredefines.Combo. Then it reads the ListView from PopupControl and clicks the row that matches the requested value. Another test needs the dropdown open but then drives it with the keyboard (Down, then Enter) instead of picking by value. So it repeats that whole button-finding expression on bteCategory. Two copies of the same lookup are two places to fix if the button setup changes.

I'll pull the open step out into a public static helper beside Pick and have Pick call it, so Pick behaves exactly as before. The keyboard-driven test then calls the helper on m.bteCategory. I'm not adding a flag to Pick because the keyboard path picks no value, so a separate method is cleaner. The First call still throws if the editor has no Combo button, same as today. The existing test runs should cover both paths: Pick still selects the right row, and the keyboard test still lands on the expected category.